Every test class repeats the same four-step setup: make a temp save directory, write playerprefs.json, boot, and wait for the main screen. That duplication is error-prone and noisy. Test suites should instead start a played save, optionally with cloud content, through one shared helper.

StoreTests.Boot builds its own save today. It calls Game.Temp, writes playerprefs.json wrapping "tutorialPhase": -1 and "firstInit": 1 plus any extra prefs in braces, then calls Game.Boot and waits up to 10 for UIController.uiState to reach Main. The other test classes carry near-identical copies. MenuTests also writes a cloud.json. QuestTests passes whole JSON objects, while FishingTests passes bare members. I'm adding a Game.Play(prefs, cloud) helper that takes the JSON members, adds the braces, writes cloud.json only when cloud is given, boots, and waits for Main.

Here StoreTests.Boot collapses to one call with the same member string, and the System.IO using goes away. Because the braces now come from the helper, callers must pass members only. QuestTests' defaults and literals need the outer braces stripped, and its "{}" becomes "". MapTests reboots from an existing Game.SaveDir, which doesn't fit Play, so that test calls Game.Boot and Until directly. The existing store tests should pass unchanged.